Lua scripts cannot work with a world's render settings. The glue for the `RenderSettings` script type reads and writes members named the way Unity's own `RenderSettings` spells them (`fogDensity`, `ambientLight`, …). The object it actually receives is our world render settings object, whose properties are named `FogDensity`, `AmbientLight` and so on. The type record also names the wrong managed type.

The goal is that a script handed a world's settings can read and set every property, such as `ev.fogDensity = 0.5`. Values should round-trip to the managed object, and the value should show up in Lua as `RenderSettings`.

Every getter and setter in WorldRenderSettingsGlue starts the same way: it reads argument 1 through Conversions.To_RenderSettings____World. That converter hands back a Highrise.Client.WorldRenderSettings, not Unity's static-style settings. The bodies then touch param0.ambientEquatorColor, param0.fogDensity, param0.skybox and the rest, all in Unity's lower-camel spelling. The world settings object exposes these as PascalCase properties; FogColor, FogDensity, Fog and AmbientLight at least are confirmed by how it is constructed and checked. So these member accesses probably do not resolve at all. The registration block also builds its TypeInfo with TypeId.For<RenderSettings>(). Unqualified, that most likely binds to UnityEngine.RenderSettings, so the record would claim the wrong managed type.

The cause is simple. The glue bodies were written against Unity's API names, while the glue's parameter type is our own wrapper class. I can fix this in one of two places. I could add lower-camel aliases on WorldRenderSettings, but that would double its surface just to satisfy generated code. The better fix is to make the glue call the real PascalCase properties. The script-facing names do not come from these member accesses. They come from the method entries the glue registers by name, such as get_fogDensity and set_fogDensity. So scripts keep writing ev.fogDensity and ev.fog, and only the C# side changes. The same reasoning applies to the type record: it should name WorldRenderSettings.

Naming the right managed type matters beyond tidiness. When the type is registered, the record's managed type is meant to be remembered against the type code under its full name. That lets a WorldRenderSettings value pushed from C# be recognised as the `RenderSettings` glue type, with that __name on its metatable. If the record named UnityEngine.RenderSettings, the mapping would attach to the wrong class, and world settings objects would probably not get this metatable. For that to work, TypeInfo needs to carry the managed type and the field and method counts. The type handle wrapper, the registration call that remembers the type, and the Conversions readers and pushers also have to exist. Those changes live elsewhere, and I still need to confirm they line up with the field order this initialiser uses.

The behaviour that stays as it is should be kept deliberately. Setters push back the converted argument, not a fresh read of the property. No range check is applied to DefaultReflectionResolution or ReflectionBounces. FogStartDistance and FogEndDistance are never compared. Skybox goes through the Material converter, so whether null is accepted depends on that converter and on the property's setter. Getters still return 1 after pushing one value. I am only renaming targets, not changing what each callback pushes or returns.

A wrong-typed value has to fail loudly. ToSingle goes through the shared To<T> read, which throws a LuaRuntimeException when the value at the index is not a float. So `ev.fogDensity = 'thick'` should raise inside pcall rather than silently assigning something.

The test should run a chunk against a WorldRenderSettings created with FogColor set to red. The chunk sets fogDensity to 0.5 and fog to true, assigns ambientLight from fogColor, attempts a string assignment under pcall, and checks that the metatable's __name is 'RenderSettings'. The chunk folds these into one number, so the test can assert the whole result. Afterwards it should assert on the managed object itself: FogDensity is 0.5f, Fog is true, and AmbientLight is red. That proves the setters reached the real properties and did not just round-trip inside Lua.